The main window's code-behind has picked up a lot of noise. It uses fully qualified names where the usings already in the file would do. Examples include Microsoft.Web.WebView2.Core.CoreWebView2PreferredColorScheme, System.Collections.Generic.List, System.Windows.WindowState, and Obvaro.Desktop.Companion.Utils.LogLevel repeated in every arm of the console-level switch. It also has an extra pair of parentheses around App.Current and local variables with underscore field-style names. This makes the window setup and console-forwarding code harder to read and review. The clean-up must not change behaviour. The bridge, preview window and app-bar files are being tidied the same way.

This file sets up the main companion window. It hooks WndProc through an HwndSource obtained from the window handle, then awaits EnsureCoreWebView2Async with _cwv2env. It sets the profile's preferred colour scheme to Auto and wires NewWindowRequested and LaunchingExternalUriScheme. Later it parses console messages from the page into a type, an argument list and an optional stack trace, and maps the type to a log level. It also answers file-open requests through the App instance and brings an existing preview window back when asked. All of this works. The trouble is only in how it is spelled.

The hwnd lookup uses locals named _hwnd and _hwndSource. An underscore prefix reads as a private field, and this file already has real fields written that way, such as _cwv2env and _previewWindow. A reader can easily think the hook setup writes to class state when it does not. I'll rename them to hwnd and hwndSource. I need to check that no field with the plain names exists that the new locals would shadow.

The other main source of clutter is full namespace paths. The file probably already imports the WebView2 core namespace, System.Collections.Generic, System.Windows and the companion's Utils namespace. If so, CoreWebView2PreferredColorScheme, List<string>, WindowState and LogLevel can all be written bare. I need to confirm those usings before relying on them. The switch from the upper-cased console type to a log level benefits most. Six arms each spelled out Obvaro.Desktop.Companion.Utils.LogLevel, which buried the mapping itself. The mapping is LOG and INFO to Info, WARNING to Warning, ERROR to Error, DEBUG to Verbose, and everything else to Info. With the short names, that mapping is easy to read.

The main risk with short names is ambiguity. LogLevel is a common type name, and Microsoft.Extensions.Logging also defines one. WindowState could clash if any other imported namespace declares the same name. If an ambiguity appears, the compiler reports it rather than quietly picking another type. Still, I'll check the usings so I don't have to add an alias. The cast ((App)(App.Current)) becomes ((App)App.Current). That is purely syntactic, and getOpenFileName is still awaited with the same filename.

The same pass is happening elsewhere. The two bridge classes and the preview window lose System.Windows.WindowState, System.Threading.SynchronizationContext and NativeMethods prefixes. The window bridge drops some null-forgiving operators on w and uses ABE_LEFT and ABE_RIGHT for the docking edge instead of the literals 0u and 2u. The app-bar manager drops this._edge and replaces the bare 2 passed to MonitorFromWindow with MONITOR_DEFAULTTONEAREST. The preview window inlines its ProcessStartInfo. I'm keeping this file to naming and qualification only and not touching the logic around it.

There is nothing new for a test to cover because behaviour should be identical. What matters is that the project builds with no new ambiguity errors. A quick manual run is also worth doing. It should confirm that page console messages still arrive at the right log levels, that a stack trace is still appended when one exists, that the colour scheme still follows the system, and that reopening a minimized preview window restores it to Normal and reloads it.